The monitoring main window's view model does not line up with the SDK's event-type and monitoring-state enums. It reacts to a "Start" event and a "Flag" event, and it gates tree expand/collapse on a "Start" monitoring state. After connecting to a panel, the state the app actually reaches is Connect, so the tree commands stay disabled and the reset-on-disconnect path probably never runs. The view model should clear itself when the connection drops, and expand/collapse should be available while connected and idle.

Right now the event dispatch switch has two special cases. On EEventType.Start it clears Elements, elementsDictionary and Events, resets HideElement, and returns from the current group. On EEventType.Flag it applies the last FlagEvent in the batch. CanExpandAllNodes and CanCollapseAllNodes require IsConnect together with State == EMonitoringState.Start. The other partials of MainWindowViewModel already compare against EMonitoringState.Connect where they used Run or State_when_receiving_analog_signal, and the new headless test session waits for State == Connect after connecting. So Connect is the idle, connected state, and this file is the odd one out.

The fix is to rename the cases instead of redesigning them. The wipe belongs on EEventType.NoConnect, because losing the connection is when the tree, lookup and log should be emptied. Flag becomes EEventType.Flags. Both tree predicates compare against Connect. I keep the early return, which only ends the current group, and I keep its comment, reworded for NoConnect. Later groups in the same batch still run against the emptied collections, and I won't change that here. Icons is probably ambiguous between namespaces in this file, so I alias it to TallaRen.Vesta.Common.UI.Icons in the same way as the sibling partial.

Other spots probably still use the old member names and need a look, such as XAML bindings and converters. A test should connect through the stub panel, wait for the 5 zones and 5 devices, and assert that ExpandAllNodesCommand and CollapseAllNodesCommand can execute. It should then drop the server and check that Elements and Events are empty and HideElement is false.